The installer's workflow types are being reduced to a smaller, consolidated set, and the old workflow names are going away. The maintenance page still sets workflow types by those old names in its uninstall, modify, repair and customer-specific package install handlers. It needs to use the new set so the project builds. The wizard pages that come next should also still recognise the workflow they are given, including the install button text and the component trees. Otherwise maintenance actions would lead into pages that no longer match any known workflow.

Each handler on this page follows the same pattern. It calls model.ChangeWizardWorkflowType with a specific value, looks up ShowNextWizardPage on the ParentForm by reflection, and invokes it. The comments say the workflow type is set first so the next page follows it. The uninstall handler uses Uninstall. The modify and repair branches use MaintenanceToolModify and MaintenanceToolRepair. The package path reads PackagesExtractedScopePath, logs it, and uses InstallCustomerSpecificPackage. None of those names will exist once the enum is consolidated.

For each handler I pick the value that the downstream pages already test for in the new set. The component-tree page now checks UnInstallation where it used to check Uninstall and ModifyUninstall. The button-text switch puts UnInstallation and OfflineInstallation under Button_Install. So uninstall, modify and repair all map to UnInstallation, and the extracted customer package maps to OfflineInstallation, which fits because its content is already local. I am not adding new enum members just for this page, because the aim of the wider change is fewer types.

Modify and repair can no longer be told apart by workflow type once both are UnInstallation. Any later page that needs that difference still needs a look. The page that loads the option XML treats OfflineInstallation as taking its option XML from a previous DownloadIntegrityExtractModel, so I need to check that the customer-package path really has that page before it. The reflection lookup itself is unchanged. A test should confirm that each handler leaves the model holding the expected workflow type when ShowNextWizardPage is invoked, and that the install button text resolves for these types.